Several generated-style C# programs set their null-indicator flags with a redundant conditional: the flag for the historic-summary state (n217ResumenHistoricoEstado) is assigned as "is the trimmed value empty ? true : false". The same pattern shows up for the pending-summary error field, along with a needless int cast on a loop counter. These expressions are noisy, trigger analyzer warnings about simplifiable conditionals and redundant casts, and make the files harder to read and review. The wanted outcome is simpler assignments that behave exactly as before.

In this file, n217ResumenHistoricoEstado is set in two places, both through a ternary that returns true when the trimmed string is empty and false otherwise. The first is where A217ResumenHistoricoEstado is read from the combo box. The second is in the grid row handling, right after Z217ResumenHistoricoEstado is read for the current row suffix. String.IsNullOrEmpty already returns exactly that boolean, so the conditional adds nothing. The fix is to assign the result of String.IsNullOrEmpty(StringUtil.RTrim(...)) directly. Behaviour is identical because the mapping is the identity on bool.

I am not changing what gets tested or the order of statements. In the first spot the flag is still set to false and then immediately overwritten. That earlier assignment could probably go too. I leave it alone to keep the cleanup purely syntactic and consistent with the other files. The second spot still tests A217 rather than the freshly read Z217. Whether that is intended needs a separate look, and it is outside the scope of a cosmetic simplification. Empty strings and whitespace-only strings still set the flag to true, because RTrim is applied before the check.

The same simplification applies to n355ResumenPendienteErrorAlGenerar in the other programs. The (int) cast on idxLst+1 also goes, since idxLst is already an int. No behaviour change is expected. A test should confirm that a blank or whitespace-only state still sets the null flag, that a non-empty state clears it, and that the pages still compile and round-trip the state value unchanged.